Some names in the drowning effect code say the wrong thing. The fade-back factor is called a "complement" but it is really the fraction of elapsed time, and the drowning setter takes a bare "val" argument. The names should say what the values mean, with no change in behavior, so the fade math is easier to read and maintain.

In the fade-back branch, the local called complement holds timePassed / timeToStartDrown. That is elapsed progress, not a complement. The actual complement is the (1.0f - complement) term that scales currentDrownAmount down toward zero. So the name reads backwards against the formula next to it. The same value multiplies vignetteAmountDefault to grow vignetteSpread back up, which fits "progress" exactly. I'll rename it progress. I'm not folding the subtraction into a separate variable, because one name then covers both uses. SetupDrowning(bool val) gets the parameter name isDrowning, so callers and readers know true means drowning starts.

These are pure renames inside one method and one parameter. The arithmetic, the vignetteSpread != vignetteAmountDefault guard and the reset of timePassed all stay the same. Named-argument callers of SetupDrowning, if any exist, would need updating, and that still needs a look. Existing behavior tests should pass unchanged.